When accounts are linked in quick succession, the futures execution engine sends a history request for each batch of new accounts. Only the most recent request is recognised when replies come back. A reply to an earlier one is treated as a full snapshot and replaces the execution state the services already hold, which drops data for other accounts. Every new-accounts reply should be merged additively, whatever order the link events and replies arrive in. The crypto engine should behave the same way.

Today ProcessExecutionHistory routes a response by comparing its RequestId with the single NewAccountsExecutionHistoryRequestId. That value starts at -123456 and is replaced on each link event, so only the latest new-accounts id is ever matched. If a second link event happens before the first reply arrives, the first reply misses the comparison and goes down the snapshot branch, which replaces the services' state instead of adding to it. To fix this I need to remember every outstanding new-accounts id, not just the last. Bumping the single id more carefully cannot work, because the problem is that there are several in flight. So I'll keep a HashSet<int> of pending ids. I add the id where the new-accounts request is built, just before SendExecutionHistoryRequest. In the handler I use the result of Remove as the test, which both checks and consumes the id.

Because the id is consumed, a duplicate reply for the same id falls through to the snapshot path. An id whose reply never comes stays in the set for good, which is a small leak I accept for now. The set has no locking, so I still need to check whether sends and responses run on different threads. The crypto engine has the same single-id routing and gets the identical change. Tests should cover two link requests answered oldest-first and newest-first, with both replies merged additively. They should also check that an ordinary snapshot reply still replaces state, and that a repeated id is handled as a snapshot.